Two module identifiers are assigned to the wrong group. MAIN_CONTROLLER is filed with the controller modules when it should sit with the helper modules, and eRegAcc_Controller belongs with the settings modules. Anything that routes or filters by group misclassifies these two modules.

In this enum, module names are aliases of a few group values: ERRATTN, HELPER, CONTROLLER, PIXOLOGY, and SETTING, which is probably defined elsewhere in the same enum. Today MAIN_CONTROLLER and eRegAcc_Controller both equal CONTROLLER, which puts them alongside MANAGE_ORDER and manageOrder. The intended grouping is MAIN_CONTROLLER under HELPER, like ZENROTIX_HELPER, and eRegAcc_Controller under SETTING. The "Controller" in their names is only naming and does not reflect the group they belong to.

The fix is to reassign the two aliases rather than change the group values or add new members, because other code keys off the group values. Since these are aliases, comparisons against CONTROLLER will stop matching these two modules. Any switch or lookup that relies on that match needs checking, and so does anything that prints enum names, since aliasing affects which name is shown. A test should assert that MAIN_CONTROLLER equals HELPER and eRegAcc_Controller equals SETTING, and that MANAGE_ORDER still equals CONTROLLER.